Lesson matrix cells show wrong contents after the grid has been updated and a column filter is then applied. When the rows or columns are re-laid out, match results left over from the earlier layout are reused. The cells should reflect the current layout only.

The controller caches whether a lesson matches a row or column element in LessonMatchesElementInRow and LessonMatchesElementInCol. The key is the lesson id plus the grid index. A lookup recomputes when LessonMapsValid is false or when the key has no cached entry. Otherwise it trusts the cached entry. That assumption breaks when the headline row or column is repopulated. Filtering on column D leaves 1b alone in the first row, which is the row index where 1a used to sit. If the maps are valid again by then, an entry computed against the old element at that index can be read back. The existing comment claiming stale entries are never read is therefore wrong.

Indices only change meaning when the headlines are repopulated. So I'll clear the column cache where the headline row is populated and the row cache where the headline column is populated. Invalidating LessonMapsValid globally would also work, but it would discard more than needed. I'll also correct the comment. The test runs UpdateMatrixGrid with a lesson, then enables FilterModus and adds _subjects[1] to the column filter. It asserts that cell (2, 3) reads "Arist (3)".